The pimple-popper script keeps its "finished" flag under a name that talks about a tweezer. It reads like something copied from another tool's script, and anyone reading the Update fill logic or the four pimple-completion branches has to stop and work out that it has nothing to do with tweezers. Please rename it so the name says the popping step is done. Behaviour must not change: the progress bar fill, the freeze once all four pimples are popped, and the hand-off to the lice step all work exactly as before. This is part of a wider naming tidy-up across the scene scripts.

In ApplyPimplePopper, the private bool isTweezerDone starts false in Start. While it is false, Update raises the progress bar. For each popped pimple it adds 0.01 per frame until the bar reaches that pimple's progressvalue plus 0.25. Each of the four completion branches plays the reverse TweenRotation, emits the shine particles, sets the flag to true and sends EnableNextItemFirstScene with "Lices". The flag does one job: once all four pimples are done, it stops the fill in Update. Nothing in its use ties it to a tweezer, so the name is simply misleading.

I'm renaming the field to isPopperDone, after the class and the tool. I'm keeping it a plain private bool with the same semantics rather than reworking it, for example by deriving "done" from the four isPimple flags. That would be a behavioural refactor, and the comment above the first completion branch already explains the freeze. The job here is naming only, matching the sibling renames in ApplyEyeDroper (isRednesEarLeft to isRednessLeft) and LiceKillingScene (isBecteriadead to isLiceDead, licePrivate to tappedLice, KillingBec to KillingLice).

Every use has to change together: the declaration, the reset in Start, the guard in Update, and the assignment in each of the four completion branches. The field is private and not serialized, so no scene or prefab data refers to it. It isn't a method name, so no SendMessage or Invoke string depends on it. That differs from the lice script, where the Invoke("KillingLice") string has to change along with the method. The string "Lices" passed upward stays as it is.

A test should check that the game behaves exactly as before. After each pop, the bar climbs by 0.25 from where the earlier pops' fills end. Once all four are popped, the fill stops and the lice item is enabled through the same EnableNextItemFirstScene message. The project also needs to compile with no remaining reference to the old name.